The connect helpers on the adb client take a parameter called `targetTimeout`, but it is really the number of connection tries, made one second apart, and not a timeout. Callers that write `targetTimeout: 3` are easy to misread as three seconds. Rename it so the name says what it does. Make similar misleading local names elsewhere in the codebase match what they hold, with no change in behaviour.

`ConnectWithDetailAsync` loops from 1 to `Math.Max(1, targetTimeout)`. It waits one second before every try after the first, and it stops when the device state reads `device`. The doc comment already calls the value a count of tries. `ConnectAsync` only passes it through. So the value is an attempt count, and the name `targetTimeout` suggests seconds or a duration. I'm renaming it to `attempts` in both methods, in the `paramref`, and in the loop bound. I'm keeping the parameter an int with a default of 3, and I'm keeping the clamp to at least one try, so zero or negative values still get one attempt. I considered switching the parameter to a TimeSpan timeout, but that would change behaviour. Renaming is enough.

Because it is a named parameter, any caller that uses `targetTimeout:` stops compiling. The provision script's reconnect after the ownership change has to become `attempts: 3`. Positional callers are unaffected. While I'm here I'll also fix a few misleading locals elsewhere: `pushLocal` becomes `installArgs`, `appRepro` becomes `fallbackIdNote`, the one-letter `L` and `LogIp` log tags become `LogTag`, and `log0` becomes `uninstall`. There is no functional change. The build passing, plus the existing tests, should be enough.